A successful user-data download currently marks the T-data flag (DL_TDB_FLAG) as done. That flag should not be set there, so it probably ends up claiming work was finished when it was not. Only the master data should be fetched again on Init when its flag is cleared, and the launch test should check just that. Separately, the helper that copies the server's seed folder into a temporary folder is private to the launch tests. Other tests that supply their own master data need it too.

In CCommon, the callback passed to DownloadUser calls CHash.Add(chash_key.DL_TDB_FLAG, 1) whenever the download succeeds, and then reports the result. The test InitDownloadsTheMastersAndUserDataOnlyWhenTheirFlagsAreNotSet depends on that. It clears both DL_MDB_FLAG and DL_TDB_FLAG, as after the M and T repairs, runs storage.Init, and expects both flags to be 1 afterwards. I want the user download to stop setting the T flag, so the callback will just pass success and the error message through. Whatever is meant to own DL_TDB_FLAG probably sets it somewhere else. I still need to check those other writers so that no path expects the user download to raise it.

Once that line is gone, the test's T-flag half asserts something that no longer holds. I'm cutting the test down to the master case. It clears only DL_MDB_FLAG, runs Init, and checks that the three characters come back and that DL_MDB_FLAG is 1 again. I'm renaming it to InitDownloadsTheMastersAgainOnlyWhenTheirFlagIsNotSet and updating the comment to talk about the M repair only. The first half of the test stays as it is: the plain Init with the flag set must still leave the master characters empty. That is the "only when" part the test needs to keep pinning.

The static CopySeed in LaunchTests copies AppContext.BaseDirectory/seed into a folder the caller picks. I'm moving it onto TestGame as a public static method that also creates the random folder under the temp path's game-tests directory and returns that path. Other test classes can then make their own master data without copying the helper. The notices test will call TestGame.CopySeed() and keep its own try/finally cleanup, since the caller still deletes the folder.